When a column's paged list is built to static HTML, the page count is taken only from attributes written on the template's datalist tag itself. Many templates instead point the datalist at a named item (the "item" attribute) that carries page, table, linage, where and pagesort. For those columns, 页数 comes out as 0, so only the first page is produced and the rest of the list is missing from the static site. The builder should count pages the same way the parser does, using the item's settings whenever the tag does not give its own.

Right now PageCount reads page, table, linage, where and pagesort straight off the datalist tag with DistillData.GetStringAttributeValue. If the template only says item="…", those values are empty and the method leaves early with 0. The parser falls back to the item's TagSql for these settings, so the builder and the parser disagree. Pages the parser would render are then never written. The fix is to use the same source of truth: look up the item name, and if ParseCorrSql.ItemTagSql contains it, take the TagSql from ParseCorrSql.GetCorrSqlByIname.

I want the precedence to be the tag first, then the item. So a small helper returns the datalist's own attribute when it is non-empty and otherwise the item's value. That value can be null, which I coalesce to string.Empty so the later ToLower and Replace calls don't throw. When the item is unknown, or no item is given, I use an empty TagSql. Its properties should be null or empty, which keeps the old behaviour of returning 0 when nothing is paged. I am not merging whole tags or preferring the item. A template that overrides one attribute, say where, should still get the rest from the item, and that matches "the datalist's own attributes, else those of its item". I should check that the parser really applies this same per-attribute precedence. TagSql's properties need a look too, to confirm they are strings. The {key_id}/{key_table} replacement and the AppPageDataSet call stay as they are. This needs a using for MelnoLia.Config, where TagSql probably lives.

A test should build a column whose template pages through an item, with more articles than one page holds. It should then assert that the later list pages exist under the html directory. It should also confirm that a datalist with its own attributes still counts the same way.